The style store's error codes now report "no error" under a different name, but the style editor's save and remove paths still check for the old success value. Saving or removing a style should be reported as successful exactly when the store reports no error.

Right now SaveStyle treats a save as good only when savedStyle is non-null and error equals VSStyleError.Success. Before the switch, it sets error to VSStyleError.SetMessageFailed so that an unset code counts as failure. The remove handler also reloads the view only when Remove() returns Success. The VSStyleError enum probably expresses no-error as None now, so these checks have to compare against None instead. For the starting value I'd rather use Unknown than SetMessageFailed: it still counts as failure until Save or Overwrite sets the code, and it doesn't pretend a specific message step failed.

I'll update the doc comment and the inline comment so they name None. Outside the enum values, the logic stays the same. A null savedStyle, or a SaveType that hits the default branch, still returns false. The remove handler in the other file needs the same comparison change. Anything else that compares against the old success value still needs a look. Tests should pin down these cases. SaveStyle returns true only when the store hands back a style together with None. It returns false when a style comes back with any other code. A successful remove triggers the reload and the StyleAndSingingSkillChanged update.